The fake ASHRAE test data returns the same values for every design temperature column. A cooling design day is 28 and every wet bulb is 19, no matter which column is read. So a test cannot tell whether each design-condition type reads the right column. The test data needs distinct values per column, and the job test's expected peak dry bulb has to follow.

The test data generator answers 8 for any Range column, 19 for any wet-bulb column and 28 for everything else. A cooling design day built from that peaks at 28, and the job test asserts exactly that. Because the design and coincident columns share values, reading the coincident column in place of the design one would go unnoticed. I am changing the generator so the design dry bulb is 30 with coincident wet bulb 20, the design wet bulb is 22 with coincident dry bulb 27, and the ranges are 8/3 or 7/2. A rule test can then check every DesignConditionType against its own columns.

The office job uses a cooling dry-bulb design condition. Its design-day peak should therefore rise to the new design dry bulb, so the job test's expected maximum over hours 1–24 goes from 28 to 30, with the same tolerance. I still need to check that the job really uses a dry-bulb condition rather than a wet-bulb one. If it used wet bulb, the peak would come from the coincident 27 instead.

The heating assertion of -7.5 and the station-number check do not read the changed columns, so they stay as they are.